In HasFileExplorerContextMenuForFta, the loop variable over FileExplorerContextMenusList has the unclear name "actib". That makes the method hard to read and maintain. It should carry a name that says it holds a context-menu entry, with no change in behaviour.

The method walks FileExplorerContextMenusList. For each entry it checks both ItemTypeList and Desktop5_ItemTypeList, comparing each itemType.Type with the requested fta case-insensitively through ToLower, and returns true on the first match. The variable holding each entry is called "actib". The name is unclear and says nothing about what it holds, so I am renaming it to contextMenus. That matches the collection it comes from and the two item-type lists it is used with. This is a pure rename, so the comparisons and the early return stay exactly as they are.

The variable is local to the method, so no callers need to change. I should still check whether the same name appears in sibling methods in this class that iterate similar lists, since the other files touched may be doing the same cleanup. No new test is required. Any existing test on HasFileExplorerContextMenuForFta, with a match in either list, no match, and mixed case, should pass unchanged.